The handler that reacts to player deaths checks the "Deaths" player property by a hand-typed string. It should use the same shared key that PlayerProperties uses to read deaths. Otherwise a rename or typo can silently stop death detection and the end-of-round checks it drives.

Right now the handler pulls the player and the changed-properties hashtable out of the update. It acts only when the hashtable contains the literal key "Deaths" and that value, cast to int, is above zero. It then counts the surviving Delta and Recon players through PlayerProperties.GetDeaths. The trouble is that the key is spelled in two places. If the string inside PlayerProperties ever differs from the literal here, the branch never fires and nobody notices. Other code is already being moved to shared keys such as RoomProperties.TEAM1_SCORE, SCENE and ROUND_NUMBER, so the same treatment fits here.

I'll make both the ContainsKey check and the indexer use PlayerProperties.DEATHS, so the lookup and the cast read the same entry. The condition stays the same. I still need to confirm that DEATHS holds exactly "Deaths" and that whatever sets the property uses it too. A test should pin down three cases: a changed-props table with a deaths value greater than zero under that key triggers the alive counts, a zero value does not, and a table missing the key does not.